The student tests and the lesson tests each keep their own private helpers for saving a student and a lesson before a journey starts, and the two copies have drifted apart. One stores the address as "Road" and the other as "Street". Only one copy can mark a student as passed. Only one copies the student's address onto the lesson and lets the caller choose the length. Fixtures should be built in one consistent way, the way the app itself stores them, so both test classes share a single definition that new tests can reuse.

StudentTests has two private static helpers. Its Student saves a ClientDataModel with the given name and phone, an Address of the name plus " Road", and an optional passed flag. Its Lesson saves a LessonDataModel with StudentId, StudentName, a one-hour span and a price that every caller must pass. LessonTests has its own pair with the same names. Its Student has no passed flag and uses " Street" for the address. Its Lesson also sets StudentAddress, takes hours with a default of 1, and defaults price to 30. Both save through ClientsServices and LessonsServices and block on Phone.Wait.

Because the helpers are copied rather than shared, the fixtures differ in small ways that nobody chose. A lesson made in the student tests has no StudentAddress, while one made in the lesson tests does. The app's lesson page fills that field, so the lesson-test version is closer to real data. Any new test class would probably end up with a third copy.

The natural home is the static Phone class, which every journey already uses through Phone.StartClean, Phone.Wait and Phone.OpenFromMenu. I'll add public static Student and Lesson methods there. They merge the best of both copies. Student takes an optional passed flag and uses " Street". Lesson sets StudentAddress and takes hours = 1 and price = 30 as defaults. Inside Phone they call Wait directly. Phone also needs using directives for Services.HelperClassesForDataServices and TheInstructor.DataServices.Domain so the services and data models resolve there. I could instead put the helpers in a shared base class for the test classes. But the tests already reach everything through Phone, and a base class would bring in inheritance just to share two methods.

Merging the signatures creates one trap. The old StudentTests Lesson took price as its third positional argument. In the merged signature the third position is hours. A call like Lesson(ann, start, 20) would still compile, but it would mean a twenty-hour lesson at the default price. The J8 totals and chart assertions would then go wrong, or worse, quietly test something else. So every StudentTests call has to name the argument, as price: 20, 30 or 40. The LessonTests calls already use the defaults or price: 20, so only the Phone. prefix changes there. The passed: true call in J6 carries over unchanged.

The address change from " Road" to " Street" for the student tests is the other thing to check. I don't expect any student-test assertion to read the address. Still, J6 through J11 need a look for anything that compares Address, such as search text or details fields, before I count the change as harmless. StudentAddress now being set on lessons made in the student tests should only make those lessons more realistic. Whether any student-side view shows it is worth confirming.

No new test is needed, because these helpers are fixtures and not behaviour. The check is that J3 to J11 keep passing unchanged in what they assert. In particular, the J8 totals must still reflect prices 20, 30 and 40 on one-hour lessons, and J6 must still leave the passed student out of the list. With both private copies deleted, a future divergence between them can no longer happen.